The grid layout component that handles auto-scrolling and item removal is hard to read because of misleading names. A local called lockState actually means "keep following the newest content", and a comment exists only to warn about that. A clamp uses maxPoint for its bound and minPoint for its result, which is backwards in the horizontal branch. The removal helpers call a UIItem "uigroup". A few locals are assigned but never used. I want these names to say what the values mean and the dead locals gone, with no change in behaviour.

The auto-scroll check in the non-locked branch computes a boolean per axis and direction, then stores it in mCanAutoScroll. Each branch is true only when the content has grown past mOrgSize on that axis and selfTf.localPosition is within LockScrollValue of one original length from the newest end. The vertical top case is the one with a worked example: original height 100, content 300 and LockScrollValue 0.5 mean following holds while y is above 150. The local that carries this result is named lockState, but true means "may auto-scroll", which is the opposite of what lock suggests. One branch has a comment with a sentence whose only job is to flag that mismatch.

I'm naming the local after the field it feeds, canAutoScroll. Then the assignment into mCanAutoScroll reads directly and the apologetic sentence in the horizontal comment can go. The rest of that comment still explains the condition. I'm not flipping the boolean or renaming the field itself. The field is probably read elsewhere, and changing its sense would be a real behaviour change, not a cleanup.

The scroll-to-item code has the same kind of problem. In the horizontal branch maxPoint holds mOrgSize.x minus the content width, which is the furthest-right position allowed. minPoint then holds Mathf.Max of the negated child x and that bound. The vertical branch uses the same two names for Mathf.Min against sizeDelta.y minus mOrgSize.y. Max and Min sit in opposite branches, so the names can't be right in both places. I'll call them limit and clamped, which describes their roles without pointing a direction. The removal path, RemoveItem(UIItem), RemoveItem(int) and the loop in ClearItem all call the component uigroup even though its type is UIItem. I'm renaming that to item throughout.

There are also dead locals. H_TargetPos_Left and V_TargetPos_Top each read rectTransform.sizeDelta into a variable they never use. ClearItem reads ChildCount into childcount and ignores it, because the loop tests transform.childCount directly. Dropping the sizeDelta reads is plainly harmless. For ChildCount I still need to check its getter, but it is probably a plain count with no side effects, in which case removing the read changes nothing.

None of this should alter control flow, comparisons or the order of calls. That includes ClearItem still calling OnReset on the first child before RemoveItem(0) on each pass, and RemoveItem still removing from mListRebuildableItem before recovering the object through AssetMgr. The related naming cleanups in the HTTP, alpha-tween, sprite-animation and sprite-mesh code are independent. Nothing here depends on them.

Since this is meant to be behaviour-neutral, a test should pin down the current outputs. For the auto-scroll flag, cover each axis and direction just inside and just outside the threshold, including the 100/300/0.5 vertical case around y = 150. For scroll-to-item, check that the horizontal position never goes below mOrgSize.x minus the content width and the vertical one never exceeds the overflow height. For ClearItem, check that every child gets OnReset exactly once and ends up recovered, leaving both the list and the transform empty.